GUIExploreMap keeps a reference to the ExplorePathTime it receives in Init, but the class never needs to hold onto it. The stale field is clutter that invites confusion about who owns path-time state. Strip this unused state from the map GUI while keeping its behaviour unchanged.

Right now Init takes an ExploreMapTrainMovement and an ExplorePathTime, assigns both to private fields, and then looks up the route and node popups by name. The explorePathTime field is, as far as I can tell, never read again in this class; the popups and train movement do the real work. Keeping an unused reference suggests GUIExploreMap depends on path timing when it probably does not, and it makes future readers hunt for usages that aren't there.

The smallest fix is to drop the field and its assignment while leaving the Init signature alone, so callers don't need to change in this step. Removing the parameter too would be cleaner but touches every call site. I still need to search the rest of the class for any remaining explorePathTime reference, since the code won't compile if one is left. There's no behaviour change to test beyond confirming the map GUI still initialises its popups and train movement as before.